The account slip screen still recognises four slip kinds, and two of them, the closing entry (Mahsup Fişi) and the descriptive slip (Açıklayıcı Bilgi Fişi), are forced onto one side arbitrarily. Only debit notes (Borç Dekontu) and credit notes (Alacak Dekontu) should remain. Each should open with only its matching amount column, so a slip moves the firm's balance, movement report and statement the right way.

Right now the slip form's switch on `slipType` has four cases. `Debit` and `ClosingEntry` show the debit column as editable and hide credit. `Credit` and `Descriptive` do the opposite. Making a closing entry debit-only and a descriptive slip credit-only has no accounting basis. A descriptive slip that lets you type a credit amount can also shift the firm's balance when it should not. Since `AccountSlipType` is being reduced to `DebitNote` and `CreditNote`, this switch has to follow. One case should make the debit column visible and editable, and the other the credit column. I could keep the old cases mapped onto the new names, but that would keep the arbitrary behaviour.

Other places that use the old member names, such as saving, listing slips, and the signed amounts that the movement report and statement derive from slip rows, probably need the same rename. They still need checking. Slips already stored with the old values also need a look, in case they exist in real databases. A test should confirm that a debit note opens with only the debit column editable and a credit note with only the credit column. Saving each should move the firm's running balance in the matching direction on both reports.